Triangles and edges passed to a Layer through AddTriangle and AddEdge are silently dropped. Both methods are empty, so nothing reaches the layer's mesh data, and GraphicsManager's reference triangle and edge enumeration yields nothing for that layer. Added geometry should be kept and yielded in insertion order.

Right now AddTriangle and AddEdge in Layer have empty bodies. The colors, texture points and optional reference element are accepted and ignored. Because of that, GraphicsManager.YieldReferenceTriangles and YieldReferenceEdges see nothing that was added this way. The minimal fix is to store a new Triangle built from _v0, _v1 and _v2 in MeshData.ReferenceTriangles.Elements, and a new Edge built from _v0 and _v1 in MeshData.ReferenceEdges.Elements. Elements is indexed by a key, so I use the current Count as the next key. That keeps keys sequential as long as nothing else inserts out of order or removes entries, which still needs a look. _colors, _texturePoints and _refElement can stay unused for now. Callers may pass Nothing for the arrays, so I must not touch them.

A test should build a fresh Layer and add two triangles and one edge, passing Nothing for the colors and texture points. It should install the layer in GraphicsManager.Layers and check that the yielded triangles come back in order. It can do this by comparing each triangle's third vertex position. It should also check that the single edge's second vertex is the one supplied.